The video mazes never hand control back to the story. After the last move of a maze, such as the tackle at the end of the corn field, its final video plays and the game stays in the maze. The story should go on once that video ends. Also, the motel night maze starts flagged as the corn field night.

In the forward-move handling, certain moveForward values become tempVideoName, and the id that getVideoId returns for that name is queued as pendingVideo. Nothing marks the maze as done, though. isActive stays true even when the move plays one of the closing videos: MazeExit, HannahUpTreeRescue, CornDToTackle or TruckCrash. StoryControl waits for the component's isActive flag to drop before it takes control back, so the story never resumes. I will clear isActive right when one of these four names is picked, and still queue the video. The caller then continues after the video has played. Keying on the video name keeps it to one spot, so I don't have to mark end nodes in every maze's data. A separate mistake sits in initializeMotelNightA, which sets isCornFieldNight true and isMotelNight false. That is the wrong way round, so I swap them.

StoryControl also has to recognise the maze as a component it hands off to and takes control back from. Other code probably reads this flag, so that needs checking. A test should walk the corn field maze to the tackle and check that the story lands on DorothyStealKey at scene 3.